Clicking an arrow on the editor's horizontal or vertical scroll bar barely moves the pattern view. Each click advances only a sliver, less than one cell, so scrolling through a large design is tedious. An arrow click should move the view by a visible part of the screen.

The scroll-setup code computes x as TCvisiblesX / numero_cuadrosX, which is a fraction between 0 and 1. Then it sets barraH.SmallChange to lienzo.Width * x / 100. That expression treats x as a percentage, so the step comes out a hundred times too small. The vertical side repeats this through y and barraV. The cleanest fix is to make x and y real percentages by multiplying by 100 where they are computed. I'd rather do that than drop the /100 in the SmallChange lines, because other code may read x or y as percentages and I still need to check those readers. Both axes need the same correction.

For the test, I keep the existing editor test that scrolls barraH to mid-range. Then I add one SmallIncrement step, raising barraH.Value by SmallChange, and fire barraH_Scroll. PCvisibleX should then advance by more than one cell. That pins the behaviour the user notices rather than an exact pixel value.